The test project cannot run all of its tests in one process. The start-and-settings tests build their own main window, and the menu tests build another one. The main window registers the program's settings, and that can happen only once per process, so the two classes collide. The start-and-settings tests also only pass in name order, and their last test closes the window to save settings. I want these tests to share the one logged-on main window with the menu tests and to pass in any order.

Right now TraderTests has its own fixture, a nested Program class. It calls TORLAFEN.Trader.Program.Compose, copies the embedded TORLAFEN.Trader.Default.xml to Config.Instance.StorageFilename, builds a MainForm, sets UIGlobal.MainForm, and points Global.LoginSettings at 127.0.0.1 and TestServer.Port. A custom ByNameOrderer runs the tests as A, B, C. A checks that exactly one order list panel and one positions panel are open. B shows the form, which triggers the log-on, and answers the password prompts. C changes LastUserName, closes the form, and reads the saved file back.

MainFormMenuTests.LoggedOnMainForm builds a second MainForm through NewLoggedOnMainForm. Since a window's settings registration can only run once in a process, the two fixtures cannot both live in one test run. The Dispose of LoggedOnMainForm also disconnects the client and disposes the form, so no second window could come after it anyway. The fix has to leave one window per process and nothing that destroys it midway.

I will keep that window in a static field on LoggedOnMainForm. Each fixture instance reuses it, and Dispose becomes empty, so the window stays open until the process ends. TraderTests will then take LoggedOnMainForm as its class fixture instead of building its own. I could have kept TraderTests' fixture and made the menu tests use it, but the menu tests already depend on a logged-on window. Reusing theirs is the smaller step. Once the fixture goes, the resource copy and Compose call leave TraderTests. I still need to check that NewLoggedOnMainForm does the equivalent setup, since FirstStartOpensTheDefaultLayoutsPanels relies on the default layout being loaded.

Without a guaranteed order, every test has to set up its own state. Closing the form is no longer allowed, so the settings test will run the window's save-settings action. The log-on test will first run the log-off action and wait until TORLAFENClient.Global.CompleteConnected is false. Then it resets host and port and runs the log-on action. I will reach these actions through their private fields, actLogoff, actLogon and actSaveSettings, by reflection, cast them to TORLAFEN.UI.Actions.Action and call Execute. I need to confirm those field names on MainForm. A small WaitFor helper will pump Application.DoEvents while polling through TestServer.WaitFor, because the dialogs and the timer that answers the password prompts need the message loop.

Sharing the window changes some assertions. The menu tests may open extra panels before the first-start check runs, so that check becomes "not empty" rather than "single". The settings test can no longer assume the log-on test already set ServerPort, so it asserts only LastUserName, which it sets itself. ByNameOrderer and the Xunit.Abstractions and Xunit.Sdk imports go away. System.IO is no longer needed either, while System.Reflection and the PositionsPanel namespace come in.

The tests should pin down the following. The default layout's order list and positions panels are open on the shared window. A wrong password is reported and asked for again until the correct one logs on, starting from a logged-off state. Saving writes a LastUserName that a fresh XmlStorage load reads back. All three should pass whatever order they run in, next to the menu tests.